The Touch04 job tests depend on whatever machine selection earlier tests left behind, because selections are cleared only on teardown. Each test should begin with no machines selected and multi-select turned off. Tests should also stop setting up their own placeholder main page.

Right now the constructor takes the fixture, picks up Touch04ViewModel, assigns a bare Page to Application.Current.MainPage if none is set, records the selected tab and taps the Touch04 tab. Machine state is reset only in Dispose. There, SelectMultipleMachinesButton is tapped off if it is selected, every selected machine in MachineList is tapped to deselect it, and then the original tab is restored. If a previous test, or another test class sharing the fixture, leaves machines selected or fails before Dispose runs, the next test inherits that state. The MainPage fallback hides how the real app behaves, since the comment says the app sets its MainPage before it creates the view models.

I'll move the deselection logic into a private UnselectMachines helper. The constructor will call it after switching to the Touch04 tab, and Dispose will call it before tapping mTab. Cleaning up on both sides is cheaper than trusting every test to tidy up. Tests should confirm that each one starts with no machine selected and multi-select off. I'll drop the MainPage line, which probably relies on the fixture's app already setting MainPage. That still needs a check.